Two rebar take-off results are wrong. The middle longitudinal negative bar ("纵向负筋(中)") is built but never appears in the returned bar list, so quantities are short. The inner-arc calculation also uses the wrong radius, so its lengths come out too large.

In the negative-bar routine, objSingle is created with GetSingleJ_FuJin, then given its name and Num, but it is never added to arrReturn. The bar is silently dropped. The code then moves on to the upper bars (HeightStart2, Num1), and those are probably added further down. The fix is to append objSingle to arrReturn right after Num is set. That matches how the other bars are likely handled, and it keeps the order with the middle bar ahead of the upper ones.

In the inner-arc block, the comment says the radius shrinks by H1+H2. HeightStart is computed as r-(H1+H2), and the chord already uses HeightStart. R, however, is still r/1000.0D, so the arc length downstream uses the outer radius. I will derive R from HeightStart so the radius agrees with the chord. A test should check that the middle bar is in the result with the right Num, and that the inner arc length matches a hand calculation using r-(H1+H2).